Updating a lab's revenue through UpdatelabdetregByRevenue stores the commission rate in the revenue column instead of the actual revenue amount. The LabRevenue record should hold the revenue value that was passed in, so that stored revenue figures are correct.

Today UpdatelabdetregByRevenue calls a stored procedure and binds @LabID, @revenue_type, @revenue and @last_update from the LabRevenueType object. @revenue is filled from _lrt.rate, not _lrt.revenue. The two are separate properties, so whatever rate the caller sets ends up in the revenue column and the real revenue is ignored. The fix is to bind @revenue to _lrt.revenue. I'm leaving the rest of the parameter list alone. Any callers that have been putting the revenue figure into rate to work around this probably need a look.

The existing test hides the bug. It sets rate = 30 and expects 30 in the revenue column, so it passes because of the mix-up. I'll give rate and revenue different values, rate 12 and revenue 30. Then asserting that the Commission row's revenue equals 30 proves the revenue property is the one stored.